Turkish comments in the TripleEvent script display as garbled characters such as "EventleÅŸen" and "gitarÄ±n". Anyone reading or maintaining the event code struggles to follow them. The comments should show the intended Turkish text with its proper letters, matching the other scripts cleaned up alongside it.

The TripleEvent comments are mojibake. Text written in UTF-8 was read back as a single-byte Windows/Latin encoding and then saved again, so "ş" appears as "ÅŸ", "ö" as "Ã¶", "ı" as "Ä±", and so on. The damage is in three comments: the early-return guard in OnUpdate, the note inside the HideSection click branch about collecting the guitar first, and the comment beside Target.SetActive(false) in OnDone. No executable code depends on these characters, so behaviour is unaffected and this is purely a readability fix.

I will restore each comment to the proper Turkish wording ("Eventleşen değilse geri dön", "İlk önce gitarın toplanması lazım", "Gitar toplandıysa aktif olma") and save the file as UTF-8. Otherwise the editor could corrupt it again. EventBase, Table, TableBar and Player carry the same corruption, so I am fixing them in the same pass for consistency. There is nothing to unit-test. A quick check that the scripts still compile and that no mojibake sequences remain is enough.